The label designer tests fail or stall in ways that are hard to explain. I can't tell which test opened the dialog watcher, which modal dialogs it actually caught, or what paint exceptions were swallowed. I want a rough running record of those three things while I chase the failures. For now it is temporary instrumentation, not a permanent feature.

The LabelDialogs helper does three things that leave no trace. It hooks Application.ThreadException and collects every exception into PaintErrors. It snapshots the open forms. A timer then marks each new visible modal form as known, records its type name in Seen, and hands it to the handler, or logs it as Unexpected. That is enough for assertions, but when a test hangs or a paint throws, nothing gets out before the run dies. A file append survives that, so I write plain lines to a fixed debug path rather than building a logging layer.

I log three things. The first is the calling method's name, taken from the stack frame one level up, so I know which test owns the watcher. The second is each modal form the tick picks up, with its type and caption. The third is only the first couple of thread exceptions: the check runs after the Add, so it fires while the count is below 3. A repaint loop could otherwise flood the file. The directory probably has to exist already, or the append throws, so I'll make sure it does before running.